The 2D geometry routines in BasicCalc2D now report their outcome through a status type of their own. Callers in the mobile app still compare results against the older, separate result enums (ErrStatus, RESULT, MeasureError), so they no longer match what the routines return. Every caller needs to check the routine's own status again. Corner cut-off lines and curves, intersections and stakeout angles should then build their results exactly as they did before.

In this file, three helpers call BasicCalc2D: CalcCornerCutOffLine once, and CalcCornerCutOffCurve twice, once with a division count (divNum) and once with a pitch. Each compares the return value with ErrStatus.NoError. Only on a match does it create a new List<Coordinate> and copy the points from the out result's CornerCutOffPtArray. Other callers do the same with different enums: GetIntersectPT is checked against RESULT.OK, and GetAngleDistFromCoord against MeasureError.Normal. Now that the library returns its own status type, comparing it with those foreign enums is the wrong type and no longer tells success from failure.

The fix is to compare against the status type the routine itself declares. I could cast or map the new value back to ErrStatus, but that keeps alive the mixed set of enums that the library has moved away from. The success member is not the same for every routine. The corner cut-off routines and GetIntersectPT are checked against Status.General, while GetAngleDistFromCoord uses Status.Normal. I still need to confirm in BasicCalc2D that these really are the success values for each method, and not assume one value for all of them.

Inside each helper, nothing changes except the condition. In the line helper, the pre-sized result from InitializeCornerCutResult is still replaced by the out parameter. The list is still built only on success. Both curve overloads need the same update. I also want to look for any other callers across the project that compare against the old enums. A test should cover two cases for each helper. A successful call must fill the list from CornerCutOffPtArray in order. A failing call must leave the list unassigned, as it is now.